The placeholder item at the top of the country dropdown is held in a local variable named for asset types. That name appears to be copied from elsewhere, and it misleads anyone reading the initialisation code. The variable should be named for what it holds, with no change in behaviour.

In the first-load branch, the code fills ddlCountry from the cached country master. It then builds a ListItem with value "-1" and text "-- Select Country --" and inserts it at index 0. The local holding that item is called defaultitemAssetType, but nothing about assets is involved. The state block that follows uses defaultitemStateType, so the country one breaks the pattern and reads like a copy-paste leftover. I'm renaming it to defaultitemCountryType to match the neighbouring naming.

This is a rename of a method-local variable, so nothing outside the method can refer to it. The "-1" value and the text stay exactly as they are, which matters because, per the comment, the country and state change handlers rely on that value. No other code needs touching. A test would only confirm that the first item of ddlCountry is still "-1" with the same text after the first load.